Nothing checks that a regression model's active data really reflects the catalogue member it points at: column labels, which columns are character, the distinct values of a numeric column, and whether an extra input dataset exists. Coverage for this is wanted so that a regression to placeholder or stale data is caught.

The existing tests build a model with NewModel and check role option lists and role events. None of them asks whether the column metadata and values come from the underlying member. I want one test that pins that link end to end. It opens a model on "Oxygen", takes the AGE column and expects its label, "Age in years", as DisplayName. It expects AGE to be numeric and the "Name" column to be character. Calling GenerateDiscreteValues(true) should yield exactly the sorted distinct ages 38 40 42 43 44 45 47. It should also raise StateChanged with a VariableChangedEventArgs that carries that same Variable and has EventType DiscreteValuesChanged. That checks both the data and the event path.

The test also covers the "AdditionalDataToPredict" input dataset. Pointing Server, Libref and Member at SAMPLE.STUDENTS should make Exists true, and switching Member to NOSUCH should make it false. That way Exists is re-evaluated when the member changes and not cached. Only test code changes. The expected values depend on the sample data, so they probably need a look if that data ever changes.